Loading a signer from the Windows certificate store by subject fails once a certificate has been renewed and both the old and the new certificate, each with a private key, are in the store. Signing should keep working and use one of them. HMAC signature checks should compare digests with the framework's fixed-time comparison.

When the store search finds several certificates, the code picks the one with a private key using SingleOrDefault. A renewed pair gives two matches with keys, so SingleOrDefault throws an InvalidOperationException instead of returning a certificate. The user never reaches the clear "Certificate must contain a private key." message either. I'll switch to FirstOrDefault so one keyed match is taken. That means whichever the collection lists first, not necessarily the newest. Ranking by NotAfter would be a further choice I'm not making here. The test should add two self-signed certificates with the same CN and different expiry to the CurrentUser My store, load the signer through LoadFromCertificateStore("user", name), and assert its LeafCertificate thumbprint is one of the pair. It must remove both certificates afterwards.

In the HMAC verify path, the computed hash is compared to the signature with a span SequenceEqual. I'll use CryptographicOperations.FixedTimeEquals, the framework's comparison for MAC values. Its time does not depend on where the bytes first differ. When the lengths differ it returns false, as SequenceEqual does.